On the Obbera 312 configuration's "Logger programme" tab, every unit label shows text as soon as the page is built, even beside values that have not been filled in. Users see units they have no reason to see. Unit text should appear only once its field is filled, so an empty counts field shows a blank unit.

Right now AddUnitLabel in the Obbera.UI.Controls builder creates each TLabel with the passed text as its caption and also uses that text as the label's Name. Whatever key the caller passes is printed on screen straight away, whether or not the field beside it has a value. The fix is to start the label with an empty caption and keep using the text only as the Name. Code that loads the unit for a filled field can then find the label by name and set its display text. I want to avoid dropping labels or hiding them with Visible, because the layout and the name lookups depend on the label existing.

Something probably already sets the real unit text for filled fields, such as the cycle field, but I still need to check that path. The test opens the 312 configure module with IsObbera312 set, switches to "Logger programme" and looks up labels by Name. It checks that CycleUnit shows the localised "Seconds" name from ElnoRex.Unit.GetUnitName and that CountsUnit stays empty.